The menu test suite has no coverage for character and outfit selection or for leaving a race. Today nothing checks that stepping through the seven characters wraps at both ends and saves the chosen name, that a model's outfit steps and wraps both ways and is remembered, or that the race then shows that character in that outfit with the matching avatar. Nothing checks that the race's main-menu button and the Escape key leave the race, restore time scale and request an interstitial. These tests are needed so these journeys cannot regress silently.

The menu tests cover the shop, the diamond store, the waiting panels and the ragdoll, but not the character selection scene or the way back out of a race. Those are journeys players take every session, and the values they write to PlayerPrefs are read again when the race loads, so a break in one place shows up only in the other. I want tests that cover the whole path from choosing a character to the race showing it, and the exits from the race.

Selection works through CharacterSelectionNew. A static currentChracterIndicator counts from 1 to 7, the Characters array holds the models, and only the current one is active. Each model carries ModifyNinjaBody with a BodyIndicator and a Bodies array. I will build that scene by hand. It needs a controller with an AudioSource, plus one model per name in RaceScene.CharacterNames, each with an Animator and three Body children. Reusing CharacterNames keeps the test in step with the race's own list and avoids keeping a second copy.

The race side needs a real load path. I will register "JungleScene" with Engine.RegisterScene, build it with RaceScene.Build, load it with Application.LoadLevel, and run 5 seconds. That clears the 4.3 s countdown, so the race is in its normal state. I keep the built scene in a field so later assertions can reach race.Characters, race.GameController and race.Admob. Loading the real race checks the enabling code itself rather than a model of it.

The edge cases are the wraps. Going back from 1 must land on 7 and save "FantasyGirl". Ten forward steps must cycle through 1 to 7 and then 1 to 3, ending on "Clown". Each step should save that character's name. Outfits wrap the same way. Next from 3 goes to 1, previous from 1 goes to 3, and previous from 3 goes to 2. A second test will seed "Cowboy" and outfit 3 so the start screen has to honour saved values, not defaults. Each click should play the click sound, so three clicks mean a playCount of 3. The outfit shown probably updates in Update rather than on click. So I check the PlayerPrefs key straight after a click and the active bodies only after an Engine.Step. I also step once before the first outfit click, so Start has run on the model.

In the race, only the chosen character should be active. For Cowboy with outfit 2, its SelectedBodyEnabler should show only the second body, and the animator's avatar should be the same object as avatars[1]. The Assert.Same matters because a wrong avatar plays badly with no visible error.

For leaving the race, I will finish it with TriggerRaceFinished and then call OnClickMainMenu. That should set Time.timeScale back to 1, make exactly one interstitial request and load "MainMenu". A fresh race with Escape pressed and one frame stepped should load "CharacterSelectionScene". The test names follow the journey numbering already in use, J23, J24 and J11. I will also widen the class summary to cover character and outfit choice and leaving the race. I assume TestBase resets PlayerPrefs, the scene and static state between tests. Since currentChracterIndicator is static, that needs checking before the first assertion that it starts at 1 can be trusted.